Reward amounts and car/track counts are written as bare numbers across many scripts. The install-game item shows and grants a hard-coded 100 coins. Each value should be defined once, so the shown and granted rewards can't drift apart when someone tunes them.

InstallGameItem writes "x" + 100 into rewardLabel and later adds 100 to PlayerData.Instance.coins once the install reward is claimed. The label and the grant are two copies of the same number. The popup that lists rewarded games also shows an install reward of 100 in its own code. So if someone changes one spot and forgets another, the player sees one amount and receives a different one. The same pattern holds for video rewards, the rate-us 200, and the 16 cars / 5 tracks scattered through other scripts.

I'm moving these to named constants on a shared BagConstants class rather than making them serialized fields on each MonoBehaviour. A per-inspector value would reintroduce the drift across scenes and prefabs. Here the install amount becomes REWARD_INSTALL_GAME_COINS in both places. MoreCoinsPopupController's installRewardLabel must use that same constant. Its video label and grant use a separate video constant, because the two rewards are conceptually independent even though both are 100 today.

Behavior should not change. A check should confirm that claiming an install reward still adds exactly the constant's value and that the label text matches it.